Sending a message to the Almitec panel fails whenever the panel's IP isn't an address of this machine: the module's UDP listener binds to the display's own endpoint. The listener should bind on the local side so configuration and messages reach real panels.

Right now `_udpServer` binds to `this._ipEndPoint`, the same endpoint `BusUdpConnect` gives `_udpClient` as its destination. That is the panel's address, not ours. The bind only works when the configured IP happens to be local. For a real panel on the network, or a test display at 127.0.0.2, it is either invalid or collides with the device itself. `ReuseAddress` is already set, and it doesn't fix a bind to a foreign address. What I want is the address the client actually sends from, which the OS picks from the route once `_udpClient` is connected. I'll use `((IPEndPoint)_udpClient.Client.LocalEndPoint).Address` with `_config.Porta`, since replies come back on the display's port.

This depends on ordering: `LocalEndPoint` is only meaningful after the client has connected, so the comment must say that. A test should pin down that SET_CONFIG and GET_CONFIG round-trip, that SET_MENSAGEM delivers the expected frames to a display on 127.0.0.2, and that a message over 32 characters is refused after only the clear frame is sent.